The logo-matching part of the rule matcher is hard to read. The per-rule worker method is called Do, and its locals are search, search1 and search2, so nothing says what they hold: the radius matches, one descriptor's group of matches, and that group's nearest match. The scoring step also casts the rule distance to float, which looks unnecessary and makes a reader wonder whether the division might be an integer one. I want this code made clear enough to review without changing behaviour. Rule scores, their ordering and the match counts must stay exactly as they are now.

Today the matcher queues one thread-pool work item per rule. Each item calls Do with the logo descriptor, the shared ConcurrentBag of LogoMatchStat, the rule id, the text match and the scanned aspect, then decrements threadCount under _sync. Do reads the cached descriptors for the rule and calls briskswig.radiusMatch with a radius of 150. For each DMatchVectors group it takes the first dmatch, if there is one, and adds its distance to a float running total. Afterwards the scoring step divides each stat's Distance by its MatchCount, both when summing totalDistance and when computing each rule's distance, and both places cast Distance to float first.

The main problem is naming. I will rename Do to MatchRuleLogo, which says what one work item does. The locals become matches, descriptorMatches and nearest, which match the existing comments about radius matches and counting only the nearest match per descriptor. The other obvious way to make this clearer is to add comments and leave the names alone. I prefer the renames, because the comments already explain the logic and only the names were hiding it. The method is private, and its only caller is the lambda passed to ThreadPool.QueueUserWorkItem, so renaming it only touches that one call site.

Dropping the (float) casts is only behaviour-neutral if LogoMatchStat.Distance is already a float. The local it is built from is a float (0f), so it probably is, but I still need to check the type's declaration. If Distance were an integer, removing the cast would turn the division into integer division and change every score. With a float numerator, dividing by the integer MatchCount stays a float division. I am not changing how zero totals are handled, so the guard that gives a share of 0 when totalDistance is zero stays as it is.

A test should feed a fixed set of LogoMatchStat values, including one with a distance that does not divide evenly by its match count. It should then check that the resulting scores and the ordering in ruleStats are unchanged. A second test should check that a descriptor group with no matches adds nothing to matchCount or distance, and that a group with several matches counts only its first.